In the Collection screen, opening an unlocked sticker shows a popup with the picture and a detail sheet below it that holds the description and the "Stick it!" action. Today a press anywhere on that sheet, even on the plain description text, closes the whole popup as if the player had pressed the backdrop. A misplaced tap should not throw the player out of the popup. Presses on the sheet should leave the popup open, and only a press on the surrounding scrim should close it. This needs a test against the running program.

In CollectionView the sticker popup is built from a scrim, the picture, and a detail sheet, stk-pop-sheet, which holds the ic-head, the title and the rest. The scrim closes the popup on a press. Because the sheet sits inside it, a PointerDownEvent on the sheet probably bubbles up to the scrim's handler and is taken as a press outside. The scrim handler could instead check whether the event target is the scrim itself. I would rather stop propagation on the sheet with a PointerDownEvent callback. It is one line at the place the sheet is built, and buttons inside the sheet get the press before it bubbles to the sheet, so "Stick it!" should still work. I still need to check that nothing above the sheet relies on seeing those pointer-downs.

The unit tests in this file drive screens through fake hosts, which cannot show event bubbling. So the test has to run in the real program through the Player stub. Its Program conflicts by name, so I bring it in through an extern alias and name it Driver. The new class joins the "Program" collection and signs in the way StartTests does. It opens Collection, then Stickerz, then the Anchor sticker, and waits for "Stick it!". It then presses the description "A steady hand.", waits, and asserts that "Stick it!" is still there.

Cleanup must run whether the test passes or fails. If the scrim is still present, the test presses it. If a SiteModal is open, it closes that too, in case "Stick it!" or some stray press opened one. Then it goes back to Album and Home so the next Program test starts from Home.